The opcode enums in the shared protocol are named `ClientMessage` and `ServerMessage`. Those names read like message payload types, and they clash visually with the packet structs. The opcode type should be called `ClientOpcode` / `ServerOpcode` across the protocol layer, and packet writers and doc comments should refer to the new names. In the chat packets, the doc comments and opcode references also need to match the current names: the whisper channel is `ChatChannel.Whisper` and the chat broadcast opcode is `ServerOpcode.Chat`. Wire bytes must not change. This is a naming cleanup so readers can tell opcodes from packets.

Today each packet's Write method starts by emitting its opcode byte. In the chat file that is `(byte)ClientMessage.ChatMessage` for sends and `(byte)ServerMessage.ChatBroadcast` and `ServerMessage.ChatRejected` for the server side. The summaries cite the same enum members in `<c>` tags. The chat send summary also points at `ChatChannel.Private` for the addressee case. The enum type is being renamed to `ClientOpcode`/`ServerOpcode`, and the broadcast member is probably now `Chat`. Whisper is probably the channel's current name, though I'll confirm that against the `ChatChannel` definition. Until the references follow, this file won't compile, and the comments would point at names that no longer exist.

A type alias or an obsolete shim named `ClientMessage` would keep the old spelling alive and defeat the point of the rename. So I'm updating every reference directly: the opcode cast in each Write and the `<c>`/`<see cref>` text in each summary. The same mechanical edit applies to the dungeon, daily gift, combat (including the `StatChangedBatch` header writer) and duel packet files, plus others I still need to sweep for. The readers and dispatch switches on the client and server probably also switch on these enums and need the same update. Bytes after the opcode stay as they are: channel, sender, target, text, reason. Target still goes out as empty when null.

The real risk is changing a byte value by accident. If `ServerOpcode.Chat` doesn't have the same underlying value that `ChatBroadcast` had, every client would misroute chat. So I'll check that the renamed enum members keep their explicit numeric values. A round-trip test should write each chat packet and assert that the first byte equals the expected literal opcode value, not just the enum. It should also assert that Read gives back matching fields, including the non-null Target for a null input.